When the UTM zone (huso) typed on the map form is one the map does not cover (only 28 to 31 are mapped), the form mishandles it. The wanted behaviour is a single message, with the site already chosen, such as the province, kept.

Today calcular_coordenadas_XY maps only husos 28 to 31. For any other huso it calls mostrar_mensaje(112, …) itself and never assigns the return value, so the caller gets the default Point (0,0). That point is probably treated as a real pixel in the map's corner, so the site can move to wherever (0,0) lands. The caller may also add its own warning. A zone such as 27 should behave like any other position off the map.

Rather than having the caller check the huso again, I make the function return Point(-1,-1), which lies outside the map, and drop its own message. The caller's existing out-of-map refusal then gives the one message, and nothing changes. I still need to confirm that the caller rejects negative coordinates, not just ones past the far edges. The test sets txt_huso_UTM to 27, triggers its lost focus, and checks for exactly one message and that txt_provincia is still Pontevedra.